The helper that plays typed lines from the first scene and captures the game's output lives privately inside the start tests. New save-slot and menu tests need the same helper. Tests also need the game's static state reset before each one, as though every test were a fresh run of the program.

Today StartTests has a private static Play. It redirects Console.Out and Console.Error, registers the scenes, loads Program.FIRST_SCENE, executes each line, restores the console, asserts that nothing logged contains "Exception", and returns what was printed. Other test classes need exactly this to drive the game, so copying it into each one would be wrong. I will move it into TestScene as a protected static method and drop the copy in StartTests, along with its now-unused System.IO import.

Sharing the scene isn't enough on its own. The game keeps stats and battle state in static fields, so a later test would see state left by an earlier one. TestScene will snapshot every non-literal static field in the game assembly once, and its constructor will restore those values before each test. For lists I keep a copy of the items and refill the same instance, because readonly fields can't be reassigned. Existing StartTests assertions should still pass unchanged. The save and menu tests will show whether state is really isolated across runs.